In MaskedTextEditor, two property getters compute the display indices of the anchor and caret positions. They then pass those indices to GetMaskedSubstring. The local variables holding the indices are named "count" and "count2". That wording suggests lengths, yet the values are the start and end positions of the selection. Anyone reading or changing this code can misjudge what GetMaskedSubstring receives. The variables should carry names that say what they hold. Behaviour must stay exactly the same.

Two getters in MaskedTextEditor end the same way when they do not return early through GetDisplayedSubstring(AnchorPosition, CaretPosition). Each calls MoveCaretCommand.ToDisplayIndex twice, once for AnchorPosition and once for CaretPosition. Both calls pick _hw when InputDirection is RightToLeft and _hv otherwise; what those two values mean is unclear to me. The two results go straight to GetMaskedSubstring. They are display indices that bound a range, not lengths, so naming them "count" and "count2" misleads. The second name also hides which end of the range it is.

I rename the two locals in both getters to "start" and "end". Renaming is enough, because the values have only a local scope. I am not reordering the pair or normalising it with a min/max, because that would change behaviour. The anchor can sit after the caret, and GetMaskedSubstring probably handles reversed bounds already. It is worth checking its parameter names, so "start" and "end" match how it treats its arguments. Pulling the shared computation into a helper would cut the duplication, but that goes beyond a naming cleanup, so I leave both blocks separate and parallel.

Nothing else needs to change. The calls, the direction check and the early-return branch stay as they are. Existing tests on these getters should pass unchanged. A useful test pins a selection with the anchor after the caret, checked in both input directions, so that any later refactor keeps the argument order.